The permission library cannot build typed queries against the user table. Every other table in the schema can be filtered and joined through the generated query columns, but there is no way to write something like `DBColumns.KM_Users.Status == 1`. So the user list, user lookup and user update that the site's pages need cannot be written the way the rest of the business code is written.

I want KM_Users to be queryable like the other tables, with every column available and working under a table alias. User listing, filtering by status and lookups by ID can then be built on it.

This file already describes the schema for the query layer, one region per table. Each region holds a class implementing IQueryTable. For every column it keeps a static QueryColumn named "Table.Column" with its DbType. An instance property returns that shared object when the alias equals the table name, and otherwise builds a new QueryColumn prefixed with the alias. Each class also has ___GetTableName, which returns the constant table name, and __Alias, which makes a fresh instance with another alias. KM_Users has no such region, so business code has nothing to pass to Select or Where for users. The new Users class and its ShowUserList, GetUserInfo and UpdateUserInfo probably depend on exactly that.

The cause is simply the missing description of the table. I could write raw SQL strings for the user queries, as the example script does for seeding groups and roles. That would split the business layer into two styles and lose the typed column expressions the other classes use, such as the In filter over KM_Roles.RoleID. So I am adding a KM_Users region that follows the existing pattern exactly, with the same constructor pair, the same getter shape and the same two trailing methods. The other table classes and the code that relies on them keep working unchanged.

The columns are UserID, UserName, Password, Email, UserGroup, CreateTime, LastLoginTime and Status. I am typing UserID, UserGroup and Status as Int32, UserName, Password and Email as String, and the two time columns as DateTime. These types have to agree with the table definition in KM_Permission.sql and with the KM_Users entity in DBEntities. A mismatch would show up as bad parameter binding when comparing, for example, Status against an integer. I still need to compare them column by column, and to check that no column in the script is left out.

The alias handling matters because ShowUserList returns a group name and role names next to user fields, so it probably joins KM_Users with other tables. With the default constructor, properties return the shared static columns. Any other alias, including a differing case, yields a new column object on every access. That matches how the other classes already behave, so I am not adding caching here.

Beyond this file, the DBColumns holder in ElleRia.Permission.NBL needs a static KM_Users member of this type, since the example code calls DBColumns.KM_Users.Status. I need to check that it exists or add it. The entity class for users also needs to map these same names. The connection now comes from the KM_PERMISSION_DB environment variable through PermissionLogic and points at SQLite. The "KM_Users.Column" names must resolve under that provider's quoting, which is worth confirming.

A test should pin down a few things. ___GetTableName returns "KM_Users". The default instance returns the same static column on repeated access. __Alias("u") produces columns named "u.Status" and the like. Against a fresh database built from the SQL script, a filter on Status == 1 returns only enabled users and Status != 1 returns the rest. After UpdateUserInfo changes a user's status, the filtered lists reflect it. Lookup by an unknown UserID should come back empty rather than throw, which the example checks with ID 99.